Car upgrades and breakthroughs only take effect on the device. Coins and experience are deducted and the car id advances locally, but the server is never told. It has to learn about both kinds of car level-up so its state matches what the player sees.

In OnUpgradeClick the level-up happens entirely on the client. Coins and experience are deducted, the car id moves forward, ConfigData.instance.SaveCars() persists it, and then the message box or the breakthrough sound follows. The doc comment says there is no server call. There are two paths, the ordinary upgrade and the breakthrough (the SOUND_CAR_TUPO path), and neither reports anything. Related actions are being wired up the same way at this point: game result, guide step and skill level-up each get a Message.CG_* call right after local state is saved, and car use gets one just before GameData.nowCarType is set.

I'll follow that pattern. Message.CG_CAR_UP goes after the save on each path, with 1 for an upgrade and 2 for a breakthrough, so the server can tell them apart. The call sits outside the inner save block, just before isCanClick is reset, so it fires once per click that succeeds. The comment gets updated too. A test should check that each path sends exactly one message with the right type and that failed attempts send none. I still need to look at the early-return branches.